The shared test setup in the play tests can only start in the GamePlay scene, so the Splash test copies the setup by hand and skips parts of it. Billing state can also leak between tests. Every test should start from the same clean state, whichever scene it needs.

Right now Load clears PlayerPrefs, resets timeScale, seeds Random from a seed parameter, wires Player.print to the log, registers the example scenes, loads "GamePlay" and waits 1.5 seconds. The Splash test needs to start in "Splash" and wait 2.9 seconds, so it repeats part of that setup by hand. Its copy does not delete PlayerPrefs or seed Random, so its starting state depends on whatever ran before. Separately, the billing test sets Billing.paying to true and resets it to false only at the end. If an assert fails first, paying stays true for later tests.

I will make Load take a scene name and a wait time, defaulting to "GamePlay" and 1.5. I will drop the seed parameter and seed with 1, on the assumption that no caller passes another seed; that still needs checking. Load will also set Billing.paying to false, so the billing test no longer needs its own trailing reset. The Splash test then becomes a single Load("Splash", 2.9f) call, and the SceneManager import in that test file is no longer used. The Splash test should still show that GamePlay has not loaded after 2.9 seconds but has loaded 0.2 seconds later.